The width and height properties in the screen-metrics helper store the converted dp value in a temporary local and then return that local. Both should return the conversion directly, matching the cleanup going on across the library, with no change in the values they report.

Both property getters read context.Resources.DisplayMetrics on every access. The width getter passes WidthPixels and the height getter passes HeightPixels to PixelsToDp. Each assigns the result to a local named pixelsToDp and returns it on the next line. The local adds nothing, and its name copies the method name, which makes the getters harder to read than they need to be. The same pattern is being removed elsewhere in the library: in LogError, in the version-code lookup and in GetNumLinesLastQue. This file should match.

I am only returning the PixelsToDp call directly. I am not caching the metrics or merging the two getters into one helper. The existing comment says the metrics are fetched again on every read so that each value reflects the resources at call time, and caching would break that. There is no behavioural edge case here. Any existing test that checks the dp width and height for known display metrics should pass unchanged.